Desktop's screen reader can only capture the whole root window at normal size with tesseract's default page mode. Register tests need one window's text, minus its left margin, enlarged so tesseract reads it reliably. Today they copy that logic privately. Reading should happen in one place and serve both cases.

Right now ScreenText is an instance method on Desktop. It imports the root window into a temp file named after Process.Id, then runs tesseract with default settings. RegisterTests carries its own Read helper. Read takes a window id and a left offset, crops that many pixels off, repages, resizes to 300%, and runs tesseract with --psm 6. These are two ways of reading the screen, and the cropped, enlarged one is the one that reads small dialog fonts well. Only ScreenText's temp file name uses the process, so I'll make ScreenText Shared. I'll give it optional Window (default "root") and Left (default 0) parameters and use the crop, enlarge and psm 6 pipeline for every read.

The temp file name will then depend on Window, not Process.Id. Callers change in two places. WebConfigHelperTests calls Desktop.ScreenText() with no arguments and gets the whole screen. RegisterTests drops Read and passes the window id, plus 50 for the message box icon offset. Reading the full screen with psm 6 instead of default segmentation could change what WebConfigHelper sees. Its "Unable to configure" and "Local Path" assertions should still pass, but they need a run to confirm.